The NsfWriter tests for contacts and journal entries run their writes inside a separate AppDomain. This works around a Mono quirk: once System.Web is loaded into a test domain, appSettings can no longer be read there. These tests never convert HTML, yet they carry the workaround, pass data through domain slots and need static helper methods. That makes them hard to read and debug. I want them to call NsfWriter directly. Only tests that really load System.Web should need isolation, and a leak of System.Web into the shared test domain should fail loudly instead of quietly breaking unrelated tests.

Today the NsfWriter test class has an InNewDomain helper. It creates an AppDomain from the current SetupInformation, stores the temp folder with SetData, runs a CrossAppDomainDelegate through DoCallBack, and unloads the domain afterwards. Because the delegate crosses a domain boundary, the work sits in static methods, WriteContacts and WriteJournal, which read the folder back with GetData. The journal helper also rebuilds the attachment path on its own rather than reusing the note path the test just wrote. The helper's comment gives the reason: when System.Web is in a test domain, Mono stops reading appSettings through ConfigurationSettings there. The writer probably depends on those settings.

NsfWriter is not what loads System.Web. The HTML-to-text conversion does, when a mail has only an HTML body. The contact and journal tests are only victims, and only when some earlier test in the same domain converted HTML. Guarding each victim is fragile because the outcome depends on test order, and every new test that reads settings would need the same wrapper. It is cleaner to isolate the one place that loads System.Web. So the reader test for HTML-only bodies moves into its own domain and hands the body back through SetData. The end-to-end GUI conversion test stops including an HTML-only mail. It gets a second plain mail in its place and drops the "First & one" body assertion. HTML conversion stays covered by the isolated reader test.

With that done, the NsfWriter tests can run in place. The contacts test builds the names.nsf path from the instance folder, writes the three contacts, and reads the file through Files.Nsf with the same variable. The journal test adds the note path it created straight to obj_ArrayList and writes journal.nsf directly. The static helpers and the domain helper go away, since nothing else in this class uses them.

To keep the problem from returning unnoticed, the shared Reset routine should assert that no assembly named System.Web is loaded in the current domain, with a comment explaining why. Any future test that converts HTML outside its own domain will then fail at the next reset, with a clear reason, rather than emptying appSettings for whichever test runs next. One open question is whether any other test, such as a GUI flow, still reaches HTML conversion indirectly. The assertion will expose that, but those paths still need a look.

The tests should keep pinning the same behaviour now that they run in place. Contacts give exactly two documents in a database titled "Converted Names NSF": a Person and a Group, the latter filed under "Lists". The contact with no folder path is skipped. The journal entry keeps its Subject, its Body text and the minutes.txt attachment.